Two spots in this StarWalk code are hard to read. One is the angle-wrapping helper to180. The other is the rotation sanity check, which computes a squared quaternion norm into a variable called "num" and wraps float-to-double conversions in explicit casts that do nothing. Please make both easier to read without changing any behaviour.

to180 converts x + 180f to double by hand before passing it to MathEx.Remainder along with 360.0. The rotation check also casts each of q3.x, y, z and w to double before Math.Pow. It stores the sum in a local named "num" and rejects the result when that value is <= 0.0 or > 10.0. The casts look meaningful but aren't. The float sum widens to double implicitly, and the QuaternionD components are probably already double, so those casts do nothing. The name "num" hides what the value is, even though the comment next to it already calls it the squared norm.

I'll drop the redundant casts and rename the local to squaredNorm. I'm not rewriting the Pow calls as plain multiplication, because that could change floating-point results, and behaviour has to stay identical. Both bounds stay exactly as they are. Existing tests should still pass, and to180(270) should still return -90.